On this form, the reset that clears the filter fields (stypeFullName, ptypeFullname, dealbtype, btypeFullname, ktypeFullname) empties their text and value but leaves stale data behind on the controls. A later query or lookup can pick up the old selection. Clearing should leave each field fully empty. A sibling form has the same problem and needs the same fix.

Right now the clearing routine sets Text to an empty string and Value to null for each of the five selector controls. Tag is never touched. These controls probably keep extra data about the chosen record in Tag, such as an id or a typeid path, which other code reads when building a query or opening a child selection. If so, a field that looks blank can still filter by the old choice. I'll set Tag to null right after Value for each control. This keeps the reset in one place and is simpler than making every reader check Text before trusting Tag.

The other form has a near-identical clearing block, so it gets the same three-property reset for all five controls. Code that reads Tag may need to handle null now. I still need to look at those readers. A test should pick a value in each field, clear, and confirm that Text is empty and both Value and Tag are null. It should also confirm that a following query carries no leftover filter.